When a model throws partway through import, it is silently dropped from the list of models that failed to import. It may also already be registered with the component manager as a half-loaded component, which the callers then collect through GetAllSWComponent. A model that fails should show up among the unimported models and should never appear as a registered component.

Right now GenerateOneSWComponent builds the component and registers it with SWCompManager via InsertOneSWComponent before returning. The caller then runs a type-specific loader, LoadNippleModelData or one of the others in the switch. If anything in that block throws, the catch swallows it and the method still returns 0. At that point the component is already in the manager with incomplete data, and strPartPathName is never added to arrUnImportModel. Only models whose component type is 0 or less reach that list.

I will move registration out of GenerateOneSWComponent and call InsertOneSWComponent right after the switch, so only fully loaded components get in. I also need to add the path to arrUnImportModel in the catch. I prefer this to undoing a registration inside the catch, because that would mean SWCompManager supports removal, which I would still need to check. Any other caller of GenerateOneSWComponent also needs a look, since it will no longer register anything. A test should have one loader throw and assert two things: the path is in arrUnImportModel, and GetAllSWComponent does not return that component.